Approving a chit (GD) draw does not record each member's instalment in one step. The member's due under the approval, billed by the dividend voucher, and the chit_installment_due row have to be written together. Otherwise a member's instalment is only partly booked, and DeleteGDApprov cannot cleanly undo the approval.

Today class_trans has SaveMemberDues, which posts a member's due against an approval voucher and a billing voucher. Nothing next to it writes the matching chit_installment_due row that DeleteGDApprov removes. Callers would have to combine the two writes themselves, probably with hand-built SQL. I want a single call per member. It first books the due through SaveMemberDues, billed by the dividend voucher main_t_id under appro_t_id. Then it inserts the chit_installment_due row with the bill id, approval id, chit id, instalment number, chit_memb_id, memb_id, amount and dividend. If the due fails, it returns False and writes no row.

dbconnect.execqry now accepts parameter values, so the insert can use @p0…@p7 rather than concatenating values into the SQL. This function opens no transaction of its own. The caller probably wraps the approval in oDb.transbegin and rolls back when the function returns False. A test should confirm that a successful call leaves exactly one chit_installment_due row with the given values, and that DeleteGDApprov then removes it.